Tests that create a fresh document through the harness's NewDoc helper can run before the portal plugin and its manifest are set up, so they depend on test order. Any test that gets a new document should find the plugin environment ready, without a separate setup call.

Today Start writes manifest.json pointing at the fake portal's URLs and API key, then calls NewDoc, then loads Push2PortalPlugin. NewDoc only creates a RhinoDoc, sets its unit system and makes it active. A test that calls NewDoc without first calling Start gets a document but no plugin and no manifest. Whether that works depends on whether some earlier test already called Start.

I want NewDoc to call Start first. Start's work sits inside a block that is probably guarded so it runs once, so repeated calls should be cheap, but I need to confirm that guard. If Start kept calling NewDoc, the two would call each other, so Start must stop creating a document. That also stops it leaving behind a stray active document. Any test that relied on Start alone to produce an active document now needs to call NewDoc, and I still need to check for those. A test should pin down that calling NewDoc first yields a loaded plugin and written manifest, and that later NewDoc calls do not reload the plugin.